When two adjacent pieces already belong to the same group, the merge step removes that group from the collection of groups, even though it is the set still being built. As a result, connected groups go missing from the output. Merging should keep every group intact.

In both merge loops, when a neighbouring piece tempFP is already in map, I union otherSet into currentSet, remove otherSet from hashsetcollection, and point every piece in otherSet at currentSet. Nothing checks whether otherSet is currentSet itself. That happens when the neighbour was already folded into the current group, for example through an earlier merge or a loop in the adjacency. The union and the remapping are harmless then, but the Remove call drops the live group from hashsetcollection, so a whole connected region vanishes.

The smallest fix is to skip only the Remove when otherSet and currentSet are the same object. I compare with ReferenceEquals rather than set equality, because two distinct sets can hold the same pieces and the distinct one must still be removed. I could skip the whole merge block instead, but the rest is idempotent, so guarding the one destructive call is enough. Both copies of the loop need the same guard. A test should build a ring of adjacent pieces that forms one group, and check that exactly one group remains and holds every piece.